Pressing Apply in the main window should light the changed part on its device in the chosen style and colour, with the SDK request acknowledged afterwards. We want a test that proves this end to end, and the program should end when its window closes.

Today Apply builds copies of the selected PartItem entries by copying each field through reflection and places them in a copy of the list. It swaps that copy into CLEDParser.List_PartItem just long enough for SaveData(true), then puts the shown list back. This relies on the device side noticing that the saved settings differ from the shared list. That is fragile: both sides share the same in-process list, so the swap-and-restore probably hides or undoes the change the device side is meant to pick up. I will edit the shared items in place and save them. The device side then takes each part saved since it last looked (CLEDParser.GetFocusIndex), removes it from the synced ML3.cfg groups and sends it to its device. This also removes the Speed and Brightness array clones and the reflection import.

The device handlers run on foreground threads, so closing the window could leave the process running. Application_Exit will call Environment.Exit. The new test repeats Apply on MS-7B10_1's JRGB part: it sets Flashing with RGB 9,8,7, saves, then writes SettingFlag "2" and SettingInfo "2|". It asserts that feature report 0x52 carries 3,9,8,7 and that SettingInfo returns to "0|".